When a player passes the last checkpoint level and later dies in lava, the game-over toast about the next auto-save throws, because no next checkpoint exists. The game-over flow should finish without errors even past the final checkpoint.

Today showToastGameOverNextAutoSave always indexes curLineGame.autoSaveLevels at autoSaveLevelNextIdx and hands that level to MM.showToastGameOverNextAutoSave. Once the run has passed the final checkpoint, the index probably equals the array length. The lookup then goes out of range, and the exception surfaces during game over. The fix I have in mind is to show the toast only while autoSaveLevelNextIdx is below autoSaveLevels.Length. Past the last checkpoint there is simply nothing to announce. I prefer this over clamping to the last entry, because clamping would name a checkpoint the player has already passed. I still need to check whether other readers of autoSaveLevelNextIdx make the same assumption.

For the test, I extend the existing level-20 run. After it reaches level 101, it touches lava ahead of the hero and runs on for a while. The assertion is that no "error:" appears. That pins down game over past the last checkpoint, so I rename the test to say so.